The permission-check helper on Program is called inspectAutc across every form, and the name says nothing about what it does. Readers keep having to look it up. Call sites should read plainly as a check of whether the current user holds a given permission code, with behaviour unchanged.

In this file the brand form guards each action with a permission code before it does anything. The add handler checks p1_2_1, button3_Click checks p1_2_2 for renaming, and button2_Click checks p1_2_3 for deleting. When a check fails, the handler shows "权限不足！" and returns. The only problem is the helper's name. inspectAutc is unclear, and the calls are spelled fully qualified as ConsoleApplication1.Program, which adds more noise. I am renaming the method on Program to HasAuthority. I am not adding a wrapper or an alias beside the old name, because two names for the same check would spread again.

The codes, the messages and the early returns in these three handlers stay exactly as they are. Only the method name changes. This is a rename across the whole project, so every caller has to move at the same time or the build breaks. That includes the other list forms, the query forms with their p7_* codes, and the main form's menu power check. The settings holder that those forms use, Funchant, is being renamed to SystemArguments in the same pass. Afterwards, a search for any leftover inspectAutc should come up empty. A quick manual run with a restricted user should still show the denial message on add, rename and delete.